The push manager's sleep-window check still reads the user's sleep and wake settings through the old profile accessor. It also takes its day length from the cycle data manager. The rest of the project now reads the current user's data through one accessor and uses a shared seconds-per-day value. The push code should do the same, so it keeps building and agrees with everything else about who the user is and how long a day is. Other code also needs to schedule a fully specified local push directly, which it cannot do today.

Today the full `RegisterLocalPush` overload, the one that takes id, title, message, ticker, type, icon, sound, active, delay and register type, is private. It first asks `IsResgister` whether the push would land inside the user's sleep window. That check reads `UserSleepTime` and `UserWakeUpTime` from `UserDataManager.ProfileData` and shifts the sleep start by `OptionPushSettingPopupState.GetClinetTimeZone(false)`. It wraps a negative sleep start once by adding `CycleDataManager.ONEDAY_SECONDS_TIMEZONES`. It wraps a wake time only when it is strictly greater than that constant, and reduces the current time of day plus `after` modulo the same constant.

The surrounding code has moved on. Packet handlers and `UserStat` now read through `UserDataManager.GetCurrentUserData` rather than `ProfileData` or `UserDataManager.inst`. So I am pointing the sleep and wake reads at `GetCurrentUserData` and using `DEF.SECONDS_PER_DAY` as the day length. I am not keeping a private alias to the cycle constant, because this file should not depend on `CycleDataManager` only to learn how long a day is. I still need to confirm that `DEF.SECONDS_PER_DAY` has the same value `ONEDAY_SECONDS_TIMEZONES` had. If it does, the window maths is unchanged. I also need to check that `GetCurrentUserData` exposes `UserSleepTime` and `UserWakeUpTime` under those names. I am also making the full overload public so callers can schedule a complete local push themselves. The `UserStat` calls use the short `(PUSH_TYPE, int)` overload, so the reason lies with callers that still need a look.

The edge cases stay as they are. The sleep start wraps only once, so the shifted sum must stay above minus one day. A wake time exactly equal to one day does not wrap. `checkTime` uses the modulo, so a long delay folds back into a single day. I am not fixing these boundaries here, only changing where the values come from.

A test should fix a sleep start and a time zone that drive the sum negative, and check it wraps into the day. It should cover a wake time just over one day and one exactly at one day. It should also check that a delay landing inside the window is dropped and one outside it is registered. Any remaining references to `ProfileData` or the cycle constant elsewhere should probably be swept up in the same pass.